The "Open database failed" error handlers use inconsistent local names. In this form the dialog result is called `dr1`. In other forms the caught exception is `a` and the dialog result is `picer`. The same Yes/No prompt reads differently from place to place, which makes the copies hard to compare and maintain. I want one consistent, descriptive naming for the exception and the dialog result wherever this prompt appears, with no change in behaviour.

In this form, two catch blocks already catch `Exception ex`. Each shows `ex.ToString()` followed by "Do you want to modify database settings?" in a Yes/No MessageBox and stores the answer in `dr1`. Yes opens a `databassetting` form with `TopLevel = true` via `Show()`. No shows "Good bye" and closes the form. The name `dr1` says nothing, and sibling forms use `picer` and `a` for the same things. Each handler is copied rather than shared, so these names are among the things that differ between the copies. Giving the same role the same name makes the copies closer in wording and easier to check side by side.

I am choosing to rename rather than pull the prompt into a shared helper. A helper would touch control flow, including `this.Close()` and the settings form, in several forms at once. I want the change to carry no behavioural risk. So here I only rename `dr1` to `result` in both blocks. `ex` stays as it is. In the other forms I rename `a` to `ex` and `picer` to `result`, and I update the comment that mentions `a.ToString()`. Each variable is local to its catch block, so the rename cannot clash with another name. No test should see any change: Yes still opens settings and No still closes the form.